The storey column data that `FindStoreys` returns uses the tuple field names Eid, Nid and Z. Its own summary says these are the lower node, the upper node and the storey height. That makes the code that writes the storeyCols Tcl settings misleading, and easy to misuse. The field names should say what the values really are.

`FindStoreys` returns, for each storey, a list of tuples named (Eid, Nid, Z). Its summary says they hold the lower node, the upper node and the storey height. When the runner writes `set storeyCols(i)`, it reuses those names. For the first storey it builds a fallback from `columns[0]` by taking the distinct `Eid` values, which are really lower nodes. Otherwise it uses plan nodes at the base level. In both cases it maps each node to (0, node, stories[0].H). A reader would take Eid for an element id and Z for an elevation, when it is a height. That is wrong and invites bugs.

I am renaming the fields to Lower, Upper and H. I am not adding a new record type, because a tuple rename keeps this a naming-only change. Both the `FindStoreys` signature and the fallback tuple in the storey loop must use the same names, so the names still resolve where the storeyCols line reads them. The Tcl output must stay exactly the same, including the `{lower upper height}` order and the 0 lower node in the first-storey fallback. Any other readers of these tuples probably need a look too. A test should compare the generated storeyCols lines before and after the rename.